The key-config tool and the game still build against XNA 3.1 APIs that the newer framework no longer offers. The pad-config save path is also written with Windows backslashes. The project should compile on the current framework, keep its old screen size and blending, and save keyconfig_pad.txt portably.

Right now the KeyConfig code writes the gamepad mapping by opening a StreamWriter on "..\\script\\keyconfig_pad.txt" once a confirming key has value 1. Each mapping in SelectedKey becomes a line holding the first letter of the button name and the action. The file also imports Microsoft.Xna.Framework.GamerServices, which it probably doesn't use. That namespace is gone on the target framework, so the using line breaks the build. I drop that import here and in the other game files, plus a stale Storage import. The path becomes forward slashes, which .NET accepts on Windows and which also works where backslash is not a separator. I keep the same relative location so the game's reader, which still needs a look, finds the file where it did before.

The other files need matching work. Game1 has to ask for the 800x600 back buffer that used to be the default. The SpriteBlendMode/SaveStateMode Begin calls turn into BlendState.NonPremultiplied and BlendState.Additive. Token-qualified names inside the Token namespace get simplified. A test should check that the pad file lands in ../script and still has one line per mapping.